Native Win32 calls in this utility class still go through the old User32Utils helper, while the project is consolidating its P/Invoke declarations into a single native-interop class. These call sites should use that shared class so the duplicate helper can be retired without changing behaviour.

GetIsMainThread fetches the foreground window through User32Utils.GetForegroundWindow, returns false when the handle is IntPtr.Zero, and otherwise looks up the owning thread with User32Utils.GetWindowThreadProcessId. The window-switch code queues User32Utils.SwitchToThisWindow through ExcelAsyncUtil.QueueAsMacro on the active Excel handle. The problem is not these calls but where they are declared: keeping native signatures in two places invites drift. So I only redirect the three calls to NativeCode and leave the surrounding logic as it is. That includes comparing a thread id against Process.GetCurrentProcess().Id, which looks questionable but is out of scope here.

NativeCode probably needs matching declarations for all three functions, with the same out int parameter and bool argument, or these calls won't compile. I also still need to look for other User32Utils callers before deleting it. No behavioural test is needed; a build plus a quick check that window switching still works in Excel should be enough.